The project's change detection misses edits that leave the database file the same size. Adding a small CAD layer and saving, for example, reports the project as unchanged, so a close or save prompt can lose real work. Any content difference between the original and the working copy should count as a change.

Right now the check builds FileInfo objects for databasePath and workingPath and only compares their Length. The comment already admits the gap. SQL Server CE pages often absorb a small insert without growing the file, so adding a row to CadLayers and calling SaveChanges can leave both files the same size. Timestamps won't help, because the working copy is touched even when nothing changes. A full content comparison is the reliable option. I'll keep the length test first as a cheap short-circuit and compare bytes only when the sizes match.

The context probably still holds the working copy open, so reading it with File.ReadAllBytes could fail on sharing. I'll open it through a FileStream with FileShare.ReadWrite and copy it into memory in a small local helper, then use SequenceEqual, which needs System.Linq. The test should make an edit, assert that both files really have the same length, then assert IsChanged is true, and also confirm an untouched project reports false.